The negotiation code has small readability problems that make it harder to maintain. The temporary local applications path is hard-coded as a literal even though the class already has a named value for that location, so the two could drift apart. Several methods put a result into a throwaway local only to return it on the next line. Two XML schema validation catch blocks name their exception variable after a method, which makes the logging lines long and confusing. This should be tidied up with no change in behaviour, log text or return values.

Right now local_applications_file_path is built from the literal c:\temp\application_resource_needs.xml. The class probably already declares c_application_resource_file_path for that same location, which I need to confirm, along with its value and the fact that it is a const. If the value matches, using the constant in the array initializer gives one source for the path and cannot change the result. A const or static field is fine to use in an instance field initializer. If it were an instance field, the compiler would reject it, so I have to check.

The two negotiation branches each assign a ternary on migrationType == MigrationType.PUSH to a Boolean named pushMigration and then return it. In the first branch the name is actively misleading, because the value is true when the direction is not push. The comment there already says so. Returning the expression directly removes the misleading name and changes nothing about the result. The ternaries could also be cut down to plain comparisons. I am leaving their form alone so this pass stays a mechanical cleanup and the true/false mapping in each branch is easy to check against the current code. The same applies to the trailing byte[] ret = new byte[1] in the method where both failure paths call Abort: returning new byte[1] directly gives the same value, and the comment explaining that it only satisfies the compiler stays.

In the two validation methods, the XmlSchemaValidationException catch variable is named validateResourceVaraiblePresentationSystemInstanceFromFile, and the stream variant reuses the file name. I am renaming it to validationException in both blocks and updating the ToString calls. The log message strings, including their misspellings, remain unchanged. Other tooling may match on that text, and this is not the place to change it. The From File block still calls Abort and the stream block still returns false.

Nothing outside this file should need changes, since only locals and a private field initializer are involved. A check should confirm that local_applications_file_path still holds exactly the same single path. It should also confirm that each negotiation branch returns the same boolean for push and non-push directions as before, and that both validation paths still write the same warning text and keep their Abort or return-false behaviour.